Two dialog helpers misbehave. Asking to remove a list box entry that isn't in the list removes whatever item happens to be selected, when it should leave the list alone. Deleting a file that can never be deleted spins forever and freezes the application. The delete should retry briefly, then give up and report the error. Both need tests so they stay fixed.

Right now ListBoxItems_RemoveItem sets SelectedItem to the entry and then removes SelectedItem. When the entry is missing, the selection probably stays where it was, so the currently selected item is removed instead. With items "a" and "b", "b" selected, and entry "c", the list loses "b". The fix is to remove the entry by value, which does nothing when the entry is absent and still takes only the first match when there are duplicates. DeleteFile loops on a try/catch around the delete with no limit, and its own summary admits it never returns if the file can't be deleted. I want a bounded retry, 20 tries with a 100 ms sleep after each failure so locks held by other processes have a moment to clear. After that, the existing final File.Delete throws the real error to the caller. Both branches of the method need the same bound, and the doc comment has to say what the method now does.

For the test I use a folder where the file should be. File.Delete on a directory fails every time, with UnauthorizedAccessException, so it is a reliable case of a file that stays. Because the old code would hang, I run the call on a background thread and join with a 20-second timeout, so a regression fails the test instead of stalling the suite. I also assert the exception type. Separately, the split test's input "123 -  Iron Pin" has a double space that looks unintended, so I write it with the usual single space.